A FileSystemWatcherService gets its interval in seconds, but the interval between Execute runs ends up far too short. The loop it inherits treats the number as milliseconds, so a service set to 30 seconds polls almost continuously. The interval should match the seconds the caller asked for.

The protected constructor of FileSystemWatcherService takes a `seconds` argument and passes it unchanged to the EndlessLoopService base. The base loop treats that value as milliseconds. Its own test subclass passes 20, which reads like a short millisecond timeout. So a watcher service asking for 60 seconds waits only 60 ms between Execute calls. The simplest fix that keeps the unit contract of this class is to multiply by 1000 when calling the base. Changing EndlessLoopService to seconds would break its other subclasses and tests that rely on millisecond values. I also update the XML doc for the parameter so it says the value is in seconds and is read by the loop as milliseconds.

For edge cases, a very large `seconds` value could overflow when multiplied by 1000. Anything above about 2.1 million seconds would do that, which is probably not a realistic setting, but worth keeping in mind. Any existing subclass that already passes milliseconds into this constructor to work around the bug will now wait 1000 times longer. Those callers still need a look. A test should construct a small subclass with a known seconds value and check that the interval the base receives is that many thousand milliseconds. It should also confirm that CanPauseAndContinue stays false by default.